The shared partial BaseDataController holds two helpers that only make sense for a table data controller. One opens a table's rows in the detail screen; the other runs the current script and refreshes the grid. Both cast `this` to TableDataController, and the first also casts the screen controller to GridScreenController. On any other data controller they would throw. An internal ScreenOn alias adds nothing over ScreenController. I want these table behaviours to live with the table controller and the base class to stay generic, with no change in behaviour for callers.

Today BaseDataController.OpenTable casts ScreenController to GridScreenController and `this` to TableDataController. It reads the table name from the grid's GridView at the index and builds a Parent whose ParentName and ParentParent come from the table controller's SelectedParentItem. It wires the detail screen's CallingScreenController and DataController, then pushes it. RunScript casts `this` to TableDataController, calls ExecuteQueryAsync, checks the task's exception, and on success invokes RefreshTouched on the main thread. The casts exist only because these methods sit in the wrong class. There is also the internal ScreenOn property, which merely returns ScreenController. Its one use in this file is the extension property Controller.

Rather than guarding the casts or making the methods virtual on the base, I'll move both methods, still protected, into TableDataController. There they use SelectedParentItem, ExecuteQueryAsync, CheckExceptionTask and RefreshTouched directly. OpenTable uses the GridScreenController member instead of casting ScreenController. The logic stays the same: same Parent fields, same push, same fault check before refreshing. I'll delete ScreenOn and point the Controller extension at ScreenController. Since ScreenOn is internal, I still need to search the project for other users before removing it. Derived controllers that call OpenTable or RunScript probably derive from TableDataController already, but any that don't would stop compiling, so that needs a check too.

A test should pin down that OpenTable sets DisplayName to the grid item's table name. It should also check that ParentName and ParentParent come from the current SelectedParentItem, Method is Select, and the detail screen is pushed with the right caller and controller. For RunScript, a faulted query must not refresh the grid, and a successful one must.